Loading credit card charges goes wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks returns amounts, exchange rates, quantities and costs with a period. Under such a culture those values are either read at the wrong scale or they throw and abort the load. Numeric fields on credit card charges need to parse the same way no matter what locale the user runs under. This covers header totals, expense lines, item lines and item group lines. The parsers for this data in the other streams should behave the same way.

This parser walks the XML for each credit card charge and fills a QBCreditCardChargeList object. For Amount, ExchangeRate and AmountInHomeCurrency at the header level it calls Convert.ToDecimal on the node's InnerText with no format provider, so it parses with the thread's current culture. The same call appears in the expense line branch (ExpAmount), the item line branch (Quantity, Cost, ItemAmount) and the item group line branch (GroupLineQuantity, GroupLineCost, GroupLineAmount). The comment on Amount already says the parse is current-culture and unguarded. Text that fails to parse throws out of the method, and the charge being built is dropped while earlier charges stay in the collection.

The cause is the mismatch between the data format and the parse culture. QuickBooks XML writes decimals in a fixed form with a period. In cultures that use a comma for decimals and a period for grouping, "12.50" can be read with the period as a group separator and come out as 1250 instead of failing. That is worse than an exception, because wrong totals flow silently into whatever consumes these lists. In other locales the text may simply not parse, and the load stops partway.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call here. I considered switching to decimal.TryParse and skipping bad values. That would change the failure behaviour the existing comments describe and use, and it is a separate decision. Setting the thread culture around the parse also works, but it is global state and leaks into anything else running on that thread. Naming the provider at each call keeps the change local and exact. I'll update the Amount comment so it says invariant culture instead of current culture, and keep the part about unguarded parsing, which still holds.

For edge cases, empty InnerText still throws under the invariant culture, as before, so partial-load behaviour is unchanged. Negative values and values without a fractional part parse identically. An input with a comma, such as "1,234.56", would under the invariant culture read the comma as a group separator. QuickBooks probably doesn't emit that. Cost versus Amount on item lines must keep going to separate arrays, Cost and ItemAmount, and only the parse call changes there.

The other streams that parse credit card charges have the same pattern and need the same treatment. Their Amount, ExchangeRate, AmountInHomeCurrency, line Amount, Quantity and Cost parses should get the invariant culture, with their comments changed from "current culture" or "culture-dependent" to invariant wording. I should also grep for remaining unqualified Convert.ToDecimal and Convert.ToDouble calls on QuickBooks text in other list types. That is probably a wider cleanup, but I'll check whether any sit in this same load path.

A test should set CurrentCulture to something like de-DE and feed a charge with Amount "12.50", ExchangeRate "1.25", an expense line Amount, an item line with Quantity, Cost and Amount, and an item group line with the same three. Each field should come out with exactly the expected decimal, 12.50 rather than 1250. It should also confirm that a malformed Amount still throws and that charges parsed before it stay in the collection. Running the same input under en-US should give identical results.